When a demo scenario closes, the grid drops its groups and calculated members and resets the Date hierarchy ordering, but a sort by column values survives. The next scenario then opens with rows still sorted by an old column. Close should reset that sort too, so every scenario starts from a clean layout.

Right now Close, inside a single update, calls Grid.Dimensions.DeleteGroups and DeleteCalculatedMembers, then looks up the "Date" hierarchy through FindHierarchyByDisplayName to restore its default ordering. Nothing clears the sort by column values, so if the user sorted rows by a data column during this scenario, that state carries into the next one. The fix is to set Grid.CellSet.ValueSortedColumn to -1 in the same update block, next to the other cleanup calls, so the grid redraws only once. I'm assuming -1 is how the cell set represents "no value sort"; I should check that against how the property is read elsewhere. Keeping it inside the existing update avoids an extra rebuild.

The summary comment also has to mention that the value sort is cleared. A test should sort by a column, close the scenario, and then confirm ValueSortedColumn is -1 and that the rows come back in their normal member order.